Today the input-trigger test only checks that a saved trigger reads back. Nothing proves that a UDP trigger actually plays its cue when its payload arrives. Writing that test needs an uploaded cue. The only code that builds and uploads an sACN capture as a cue is a private helper inside the playback tests, so other test classes cannot use it. The cue it makes is also short, which may be too short to still be playing when a trigger test checks the player state. I want every server test class to be able to create a real cue, long enough to observe, so that trigger-to-playback behaviour can be covered end to end.

In the playback test class there is a private `UploadCue` helper. It writes a pcap of universe 1 through `PCapAcnFileWriter`, with the given leading slots, as 40 full frames plus sync packets spaced 25 ms apart. It posts the file to `/api/file/uploadcue`, then finds the cue by name in `/api/website/cue/list` and returns its id and code. The helper relies on `server.Root`, `server.Raw` and `server.Get`, which all belong to `ServerFixture`. That class is the natural home for it, because every test in the "Server" collection already receives the fixture.

So I'll move the helper onto `ServerFixture` as a public method and call it as `server.UploadCue` from both playback tests. The JalneTec.WelvaLio usings move with it into the fixture file, and the playback test file drops them and `System.Net.Http.Headers`. I could instead have put it in a shared static helper class, but that would just pass the fixture back in as an argument. A method on the fixture reads better and fits how `SacnOutput`, `SaveNew` and `Put` are already called.

While moving it, I'll raise the frame count from 40 to 400. At 25 ms per frame that makes about 10 s of show instead of about 1 s, and I'll write that into the doc comment. The reason is the new trigger test. It keeps sending a UDP "GO" inside `ServerFixture.Eventually` until `/api/status` reports the cue's `playerCode`. If the listener takes a while to bind, a one-second cue could already be over before the status is polled, and the test would flake. The longer cue also keeps the playback tests' sACN-receive assertions comfortably inside a playing window. Because of that, the new test stops playback in a `finally` through `cuecontrol/stop`, so the next test doesn't inherit a running cue.

The trigger test replaces `SavedInputTriggerReadsBack`. It saves a UDP trigger on a free port with start payload "GO" and a CUE action that points at the uploaded code. It checks that name, port and playCode read back, that playback starts, and that `/api/website/inputtrigger/states` reports a `fireCount` above zero for that trigger. Cue names have to stay unique across the test classes, because lookup uses `Single` on the name. "trigger.pcap", "show.pcap" and "blackout.pcap" don't collide.